The closed bow/stern cut loops come out wrong. The loop is rotated to start at the point nearest y=0, but the repeated start point lands in the middle of the sequence instead of at the end. Consumers expect the cut to begin and end at that same point, so it reads as a proper closed outline.

After FindCut fills result, the rotation block runs only if some point has |Y| above 0.1. It picks bestIndex, the point nearest the centre plane, and copies result from bestIndex to the end into tmp. Then it appends tmp[0], and only after that copies the wrapped part from 0 up to bestIndex. So the duplicate start point sits between the two halves. The last element ends up being result[bestIndex-1], not the start. When bestIndex is 0, the wrapped loop is empty, which is probably why this went unnoticed in simple cases. The comment describes the same wrong placement.

The fix is to move the closing append after the wrapped loop and update the comment. The count guard stays as is. A test should build a case where the deck-edge chain does not start at the bow, run the slicer with addBowSternCuts, and assert that the stern section's first and last points are both (1,0,1).